The comment above the particle fade colour computation says the fade matches the XNA samples. That outside reference tells a reader nothing about what the code actually does. The comment should describe the fade curve in its own terms so it stays meaningful without the samples.

The code builds a colour per particle for its quad vertices. It scales the particle's alpha by age * (1 - age) * (1 - age) * 6.7, clamped to 0..1. If age runs from 0 to 1 over the particle's life, which I infer and have not checked, that curve rises steeply early and falls off gradually later. So "fades in quickly and out slowly" is accurate. The only problem is the trailing reference to the XNA samples. It points the reader elsewhere instead of saying what the curve does, and it isn't something the code itself can confirm.

I'm only rewording the comment so it states the behaviour directly: a fast fade-in and slow fade-out over the particle's life. I'm leaving the formula, the 6.7 factor and the clamp untouched, so rendering does not change. Nothing else needs updating, and there is no behaviour here for a test to check.